The info-window drag logic in the chart renderer can be overridden: `UpdateLocation` is virtual, so a derived window can replace how bounds move and how docking is decided. We want this behaviour fixed in one place so every info window drags and docks the same way.

`UpdateLocation` shifts `bounds` by the mouse delta since `LastMouseMove`, then decides the new `InfoWindowDockingType`. Per its summary, it may also adjust `bounds` and `LastMouseMove` as side effects. That is a tight contract. Because the method is virtual, a subclass can override it and break it, for example by moving bounds without updating `LastMouseMove` and so causing drift on the next move. I'll drop `virtual` so the method is no longer an extension point. Keeping it virtual and documenting the contract would leave the door open, and callers get nothing from the override option.

The change compiles only if no class overrides `UpdateLocation`. I still need to search the project for overrides and move any real customization into a narrower hook or into the caller. Public callers are unaffected, since the signature is unchanged. A test should drive a drag sequence and pin down the resulting bounds, the docking type, and the updated `LastMouseMove` for a concrete window type.